The site tests for issue 34 items 4 and 5 leave their F5 projects in the database after running. The project lists' first page holds 30, so leftover rows can crowd that page and upset other site tests. Each test's projects should be cleaned up once it finishes.

Faults5SiteTests inserts rows whose IDs start with F5, including projects, and today nothing deletes them. Across runs, and across the other site-test classes that add their own projects, these rows build up. The project lists show only 30 on the first page, so a test that expects its own project on that page can fail because someone else's leftovers push it off. The Records2 calendar test has the same issue, and there I wrap its single project in a Try/Finally that deletes 'R2SP1:01'.

Faults5 has several tests that make projects, so a Finally in each one would repeat itself. Instead I have the class implement IDisposable. xUnit creates a fresh instance per test and disposes it afterwards, so Dispose runs after every test, even a failing one. It runs a single delete on Project where ProjectID is LIKE 'F5P%'. The pattern assumes every project this file makes has an ID starting with F5P; I should check that against the inserts. I also update the header comment to say the projects are removed.